The lobby filler still depends on the old platform layer: build settings for the player cap, a platform factory for lobby lists, mutator helpers, raw lobby data keys, and the old UI manager. The game now uses the new lobby service and networking setup, so matchmaking does not line up with it. A lone player's retry loop is also broken because the wait limit is never set. Quickplay filling needs to work end to end on the current lobby service: find, vet, join, publish run config, open or close the lobby, and report status.

The filler still talks to abstractions the rest of the networking code no longer uses. The player cap comes from `PlatformBuildSettings.S_MAX_PLAYERS`. Lobbies are fetched through `NetworkPlatformFactory`. Endless and inflation checks go through `LobbyMutators`. Version and matchmaking state are read as raw strings under "G_VERSION_NAME" and "G_MATCHMAKING_STATUS". Joinability goes through `NetworkManager.Singleton.MatchmakingUtils`, and status goes to `UIManager`. Meanwhile `SquadLobbyManager` and `GameState` now sit on `ILobby` and `LobbyService.Instance`, and `HostState` and `ClientState` drive `NetworkManager` and `SceneManager` directly. The filler needs to speak the same language.

There is also a real logic fault. `MaxWaitSeconds` is declared but never initialised, so it is 0. The lone-player loop runs while `GetMatchmakingTimeLeft() < MaxWaitSeconds`, which inverts the intent: it only spins when time left is below zero. I give the limit a value of 60 seconds and make the loop run while `GetMatchmakingTimeLeft() > 0`. That way it keeps retrying until the time is used up. I should confirm that `GetMatchmakingTimeLeft` actually derives from `MaxWaitSeconds` and the entry time, so the 60 takes effect.

For each dependency I map onto what the lobby already exposes instead of rebuilding the old helpers. The cap becomes `NetworkingConstants.MaxConnectedPlayers` everywhere: the squad-full check, the wait threshold, the places-left check, and the spots-left count in `DoIHaveJoinPriority`. `ShouldIJoinThisLobby` reads `GetBuildVersion()` and `!GetIsGameOngoing()` instead of string keys. Ordering, creation date and id come from `GetPlayers()`, `GetCreationDate()` and `GetId()`. Endless gating uses `GetIsEndlessModeEnabled()`. I drop the inflation branch, since nothing on the lobby reports it anymore. The pre-join recheck becomes a plain player count against the cap rather than awaiting `CanJoin()`. The comment says lobbies may have filled since the fetch, so I need to check whether `GetPlayers()` reflects fresh state or the fetched snapshot. Joinability now flips the lobby public or private through `LobbyService.Instance`, and the dedicated-server branch goes away. The run config publishes `RunManager.Instance.Configuration.name`.

Two behaviours change on purpose. First, `NetworkManager.Singleton.IsWatching` was set after the cancellation check but before the squad branch, and stayed on after the later early returns; I remove that side effect entirely. Second, the old `Hosting` and `Waiting` statuses both become `WaitingForPlayersToJoin`. Status is written to `RunPreparationManager.Instance.matchmakingStatus.Value`, so that field must exist and accept the enum. The menu check in `ShouldTryToJoinOtherLobby` now compares the active scene name with "Main Menu". That matches what `ClientState` loads on disconnect, but `IsInGameplayScene` there excludes "mainMenu". That naming inconsistency still needs a look.

Edge cases: if `endWaitTime` is 0, both hashes in `DoIHaveJoinPriority` are 0 and the lobby is never chosen; that stays as it is. `SquadLobbyManager.ConnectedLobbyCount` falls back to 1 when there is no squad lobby. Still, `DoIHaveJoinPriority` and `SetLobbyJoinable` dereference `MySquadLobby` directly, so they rely on it being set whenever matchmaking runs. `GameState.GetGameMode` treats a lobby as quickplay only when the matchmaking attribute parses as true, so other lobbies are filtered out.

Tests should cover several points:
- The lone-player loop iterates while time left is positive and stops at zero or on cancellation.
- `ShouldIJoinThisLobby` rejects mismatched versions and ongoing games.
- Endless lobbies are skipped unless `SaveSystem.FirstEndless` or the meta unlock holds.
- Candidates are ordered by player count.
- A full lobby is not joined, and the squad start fires only at exactly the cap.
- Toggling joinability switches the lobby between public and private.
- Status lands on the preparation manager's value.